When a joker in the meld line could be laid off on two of the player's table melds, it shows up wrong before the player picks a meld: it stops looking like a plain joker and seems already placed. And if the player backs out of the joker choice with Recall, the next Commit reuses the old target instead of asking again. The joker should stay plain until a meld is chosen, and Recall should fully undo that choice.

IsValidLayoff and the similar check further down test a layoff by building a trial meld and calling AppendCard with the real card objects from the candidate set. Appending probably assigns a joker the value it stands for in that meld, so merely checking validity changes the joker the player is holding. When the joker fits both 10H JH QH and 3C 3D 3S, it comes out of the check as something else before any meld is chosen. Appending card.Copy() keeps the trial meld's changes off the real card, and the copy is thrown away with the trial meld. I prefer that over undoing the joker's state afterwards, which would be easy to miss on some path. In GameView, leaving Joker mode for Meld mode sets mode back but keeps layoffId, so the next Commit goes to the meld picked earlier. Resetting layoffId to -1 there makes Commit ask again.

The test should click only the joker and check that MeldLine still reads 1J. After Commit, it checks that the threes meld is unchanged and that the joker is still in the line, and after clicking JH, that the joker choice offers 9H and KH for the run. Then Recall, Commit again, and pick 3D: the joker has to go to the threes as 3H, giving scores of 30 and 24, a total of 54, and an empty meld line.